The main form's class still declares several delegate types for marshalling calls onto the UI thread that nothing appears to use anymore: subtotals, log entries, version checks, and waveform/snapshot status. They clutter the class and mislead readers about which cross-thread paths exist. Drop the dead declarations while leaving the delegates still in use untouched.

Near the end of the partial class in the Multi_View namespace there is a block of private delegate types used with Invoke to reach the UI thread. Among them, AddSubtotalsCallback, AddLogEntryCallback, VersionCheckCallback, SetWaveformStatusCallback and SetSnapshotStatusCallback look orphaned. Probably the methods that once invoked them were removed or now use inline lambdas. Before deleting anything I still need to search the whole project, including the other partial-class files, for any reference to these names. A private nested type can be used from any part of the same partial class, so checking only this file is not enough.

I am removing only the declarations. I am not converting the remaining delegates, DrawFormCallback, GridUpdateCallback, UpdateTableValuesCallback, VerifyLoadbankTableCallback and UpdateLoadbanksTableCallback, to Action or lambdas. That refactor would widen the change and risk touching behaviour. The mixed tab and space indentation on two of the removed lines disappears with them. There is no behaviour to test. A clean build of the project is the real check, because any missed reference fails at compile time.